The booking card template exposes a peek-area padding setting that is no longer needed. It defaults to 0 and passes negative values through without checks, so it only clutters the template's public surface. It should be dropped so the card stays simpler.

Today BookingCardTemplate declares PeekAreaPaddingProperty as a bindable int. It defaults to 0, binds OneWay, and has no validation or coercion, so even negative values reach OnPeekAreaPaddingPropertyChanged unchanged. The handler fires only when the value actually differs. I could tighten it by adding validateValue or coercion to reject negatives. But the property itself is what I want gone, so hardening it would only preserve something that is going away.

Removing the static field is not enough. The PeekAreaPadding CLR wrapper and OnPeekAreaPaddingPropertyChanged probably live elsewhere in this partial class or its XAML counterpart, and they have to go with it or the build breaks on PeekAreaPaddingProperty references. I still need to search XAML and bindings for any PeekAreaPadding setters, because a stale XAML attribute would fail at load time rather than at compile time. A test should confirm the card still renders and still marks bookings as selected as before, including the documented (null, true) result for a null booking.